Pressing V or C anywhere in a level starts the fade and mounts or dismounts the car, even when the player is nowhere near it. Getting in and out should only work while someone is inside the car's ride zone, so the keys stop acting on distant vehicles.

Today RideTriger.Update reacts to Input.GetKeyDown for V and C on its own. It starts FadeEffect.DoFade toward DoRide or DoUnRide and plays the "Ride" sound with no check of where the player is. I will gate both branches on havePeople, which I take to be set by the rider's trigger callbacks when someone is in the zone; that is worth confirming. Putting the guard there, not in DoRide itself, matters. Otherwise the fade and sound would still play for a keypress far from the car.

Tests that drive V in this audio test and in MissionTests' jeep section now need a rider with a trigger BoxCollider. They also need a Rigidbody-backed collider entered through Host.TriggerEnter before the key press, so havePeople is true. The audio test should still show that the fade runs on real time while paused and that a second V mid-fade is ignored.